When a temporary (non-registered) vehicle pays at exit, the charge record is saved with a card type of 0 instead of the temporary-car type. Records should be saved with the correct temporary-car card type, so reports, filtering and downstream logic classify these payments properly.

Right now this payment path calls chargeClass.Save_BusinessByCarCode with a literal 0 as its first argument, which is probably the card type. The sibling charge path, which records ChargeMoney minus PactMoney, passes the same hard-coded 0. Whatever card type 0 maps to in the CardType enum, it is not clearly the temporary-car type, yet both flows charge temporary vehicles. So business records come out misclassified. The fix is to pass (int)CardType.临时车 in both calls, keeping the amount, ticket and model arguments exactly as they are.

I prefer the named enum over swapping in another bare number, because the intent then reads in place and stays correct if the enum values are ever renumbered. Other callers of Save_BusinessByCarCode may still pass 0 and need a look. A test should check that a saved record from either flow carries the temporary-car card type value while amounts stay unchanged.